When a hero is edited (race, gender and a new name typed in), the saved name comes out in lower case: typing "Grumak" gives "grumak" on the server and on the dealer screen afterwards. The name should keep exactly the letters and case the player typed, since that is the name the player chose.

The hero edit test currently encodes the bug. Its comment says the edit code sends the typed name in lower case, and it asserts that both the server-side hero.Name and World.Instance.Character.GetPlayerName() read "grumak" after typing "Grumak" and pressing ButtonDone. On the handler side, the edit path in HeroCreateHandler probably works from a stored `name` field that is not refreshed from `nameInput.text` before HasChanges() is checked and the packet is built. So whatever reaches the server is that stale or lower-cased value, not the text the player typed. I'll assign `name = nameInput.text` right before the HasChanges() check. Setting it there rather than in the packet code means the change check and the sent name use the same value.

The test should pin the exact case end to end. hero.Name should equal "Grumak". Race 2, gender "m" and gold reduced by ChangeSkinPrice should still hold. After the Ok button returns to the shrooms screen, the client's player name should also be "Grumak". The stale comment goes away. The insufficient-gold branch with dialog 57 keeps its existing assertions.